When I right-click a product parameter in Grasshopper and choose to set one or more objects from Rhino, nothing happens. The pick is cancelled straight away, so the only way to get a wall, column and so on into the parameter is to wire it from a component. I want both the single and the multiple set commands to let me pick in Rhino and then keep a reference to each object I chose. Only objects whose kernel object is of the class the parameter expects should be kept. If nothing suitable is picked, the command should cancel.

Today `Get_ObjectSingular` and `Get_ObjectPlural` both return `GH_GetterResult.cancel` without doing anything. The only justification is a doc comment saying the pick needs Rhino's viewports. The two methods already receive a prompt and a `TbRxClass*` for the wanted class, so the information needed to filter is there. Nobody has acted on it. I'll use `RhinoGet.GetOneObject` and `RhinoGet.GetMultipleObjects` with `ObjectType.AnyObject`. I'm not restricting by Rhino geometry type because the real test is the kernel class and not the geometry.

Both paths share one helper. It takes the picked `ObjRef`s and looks each up with `Tibo.Database.For(RhinoDoc.ActiveDoc).FindByRhinoObject`. It drops any that are missing or whose `Class` does not derive from `Tibo.RxClass.From(objectClass)`. The ones that pass are wrapped as referenced items. `T` is generic and its Guid constructor may not be public, so I build each item through `Activator.CreateInstance` with non-public binding flags and pass the object id. I could add a constructor constraint on `T`, but that only reaches parameterless constructors and would push a factory onto every type. Reflection keeps this local.

There are three edge cases. A failed pick cancels. A pick where every object is filtered out also cancels rather than reporting success with nothing. For the plural path, `values` is overwritten only once the pick has succeeded.

Loading those references on collection needs its own handling: an `OnVolatileDataCollected` on the product parameter that warns about and nulls any item that fails to load. Building and level types also need their class bound, so that filtering by class works for them. A test should cover four things. A wall parameter cancels with nothing selected. A column parameter cancels when a wall is selected. The wall parameter succeeds and references the selected wall. With two walls selected, the multiple prompt returns both in order.